The negotiation round notice view's generated controller, NegotiationRoundNoticeViewControllerGenerated, does not build cleanly. Several of its partial-class files declare the same protected member, _tblAuctionSettingsTable, which the compiler rejects as a duplicate. They also carry using directives for namespaces that this project probably does not reference or use. The controller needs to compile again with each member declared only once and only the namespaces it really needs imported. The view's runtime behaviour must not change, because this is the controller behind a live tendering screen.

The controller's class, NegotiationRoundNoticeViewControllerGenerated, is split across several partial files, some of which derive from BusinessLineControllerBase<NegotiationRoundNoticeViewModel>. This file declares protected MVCViewTable _tblAuctionSettingsTable at the top of the class. Another partial part declares the same field with the same type, just before _trValuesChangeLimitsMaxRow. C# merges partial parts into one type, so two declarations of one field name is a hard error. The fix is to drop the declaration from both parts. Any code that still assigns or reads _tblAuctionSettingsTable then needs exactly one declaration left somewhere in the class. I still need to check whether some other part declares it, or whether nothing uses it. I would rather delete the declaration than rename one copy, because a renamed field would be dead weight that no element builder fills.

The using directives are the other part of the clean-up. This file imports SearchConditionComponent, UIComponents, ViewElements.ValueContainers, ViewElements.DataPaging, Fenlalio.Mvc.EntityProcessing, Fenlalio.KioskSite and a Marketplace ReferenceData namespace. Nothing in the members here appears to need them, and some probably come from assemblies this project does not reference. A using for a namespace that cannot be resolved fails the build, so removing these is both tidier and necessary. The sibling parts get the same treatment, for example the BusinessItemLibrary, ReferenceData and many Community and Marketplace imports. I have to keep every namespace that a remaining type needs. MVCViewTableRow, MVCViewTableCell and MVCViewLabel stay resolvable through ViewElements.Elements, and the Tendering models and controllers namespaces remain.

Deleting these lines adds no logic, so there is little to unit-test. The real check is that the whole project compiles, with no duplicate-member error and no unresolved-namespace error. After that, a smoke test should confirm that the notice view still renders its rows, for instance the "allow each bidder to view other participants' evaluation" row, and that the back toolbar action still works.